When the geteuid call fails, IsCurrentProcessAdmin reports that the process has admin rights, so callers go on as if running as root. A failed check should report the process as not privileged. That way callers never assume root they cannot confirm.

IsCurrentProcessAdmin calls geteuid from libc and treats an effective user ID of 0 as admin. If that call throws, the catch block prints the error in red to the console and then sets isAdmin to true. The comment there says this on purpose: callers proceed as root rather than stopping. So any failure to query privileges, such as libc not loading or the entry point not resolving, gets reported as privileged. Callers then go down the root-only path with no real evidence.

The fix is to set isAdmin to false in the catch. I'll keep the red console message and the existing return, so the method still doesn't throw. I considered rethrowing instead, but that changes the contract for every caller, and returning false already stops them from acting as root. The inline comment and the XML remarks both describe the true fallback, so I'll rewrite them to match. Callers that relied on proceeding when the check fails probably need a look. A test should simulate a geteuid failure and assert that the method returns false, and assert that the euid-0 and non-zero cases still return true and false.